On a long frame, such as a hitch or a low frame rate, the walking cyclops can overshoot its stopping point near the temple and visibly rage from the wrong spot. It should always stop exactly at the temple threshold, whatever the frame time.

In the WALKINGTORAGE state, positionOffset grows by positionOffsetIncreasePerSecond times Time.deltaTime with no upper bound. Later, a check compares the offset against cyclopsNearTempleThreshold with >= and switches the state to RAGING. The comment next to that check says the offset is clamped to the threshold on the crossing frame. The increment itself does not clamp, so after one big deltaTime the stored offset can sit past the threshold. Anything that places the giant from that offset would then put him beyond the temple mark.

I want to bound the value where it grows, using Mathf.Min against cyclopsNearTempleThreshold. That way no code that reads positionOffset in the same frame ever sees an overshoot. Clamping later, inside the transition check, would leave a window where the larger value exists. Because Min yields exactly the threshold, the >= test still fires on that frame. I also need to rewrite the comment so it describes the new behaviour. A test should take a single step with a deltaTime far larger than needed and assert that positionOffset equals the threshold exactly and that the state has become RAGING.